In the settings header strip, the "保存后生效" hint and the Save button are anchored to the top-right but don't show up where they were placed. They land off to the right instead of staying beside the right edge as the window resizes. The header's right-side controls should be visible and stay pinned to the right.

The header `head` is a Panel docked to the top, and only its `Height` of 56 is set. Its width is therefore the Panel's default width when `tip` (x=976) and `vSave` (x=1072) are positioned and given `AnchorStyles.Top | AnchorStyles.Right`. WinForms works out the right-anchor distance against that small initial width. When docking stretches the panel to the form's width, both controls move right by the difference and end up outside the visible area. Another form has the same header pattern with `head` and its icon buttons `vAdd` and `vDelete`, so I'll apply the same fix there.

The smallest fix is to build the panel with `Size = new Size(1200, 56)`, matching the form's designed `Size` of 1200×900. The anchor offsets then agree with the coordinates as written. Docking can only shrink the width by the border amount, which probably moves the controls by a few pixels at most. The height stays 56.

I could instead recompute the positions after layout or set the anchors later, but that scatters layout logic through the code. A check should open the form at its default size and confirm `vSave` and `tip` lie inside `head`'s client area and track the right edge when the window is widened or narrowed.